When an important news item with an image arrives while the image for the previous important item is still downloading, the new item does not get its own image: the old download finishes and its picture is shown instead. The newest important news should always show its own image. Finished or abandoned web requests should also release their resources.

When a news update is saved, the image download starts only if IsImportantNewNews() holds and the update has an imageUrl. That check probably depends on more than the update being new and important. It may, for example, also require the pending image to have arrived, so it fails while m_imageDownloadRequest is still running. The replacement update then never starts a download, and the old request later fills m_newsImage with the old picture. I will check the conditions directly: IsNewNews() and m_update.IsImportant(). If a request is already pending, I dispose it and start a new WWW for the new URL. I will not wait for it or reuse it.

The WWW objects are never disposed. So I dispose the image request once its texture is taken and m_serverReq once it is handled, before clearing each reference. The test applies two important updates in a row, each with a PNG of a different width. It checks that the image that finally loads has the second update's width of 3.